Printing ASN labels and delivery notes goes wrong whenever more than one work point is involved. If I select ASNs from several work points, the header and detail queries fail or return nothing. When the same ASN code or purchase order code exists in more than one work point, the printout shows duplicated or mixed-up lines taken from the wrong site. I need the print data to show exactly the selected ASNs, each matched to its own work point's header, lots and purchase order. The print-control check that this controller exposes should also accept POST requests.

The ASN print path builds two queries from `asnCodes` and `workPoints` and binds the values through `Params`. The header query reads `ICSASN` with `z.AsnCode IN ({asnCodes})` but then compares `z.WorkPoint={workPoints}` with a plain equals. The detail query over `ICSASNDETAIL` does the same. `asnCodes` already goes into an IN list, so `workPoints` is probably a comma-separated list of placeholders as well. With one work point the equals comparison works. With two or more it turns into `= @a, @b`, which is invalid SQL. I still need to check how `workPoints` is built, but treating it like `asnCodes` is the consistent reading.

The detail query has a second problem. It joins `ICSASN a` on `aa.ASNCode=a.ASNCode and a.WorkPoint=a.WorkPoint`, and that last condition is always true. As a result, every `ICSASN` row with that code, from any work point, joins to the detail line. This duplicates rows before the GROUP BY. It also feeds the wrong header `MTIME` into the `Row_Number() OVER (partition by a.ASNCode ORDER BY a.MTIME desc)` ranking. The `ICSINVENTORY` join then uses `b.WorkPoint=a.WorkPoint`, so a wrong `a` row can also pull inventory names from another site. Comparing `a.WorkPoint` to `aa.WorkPoint` ties the header to the detail's own site and fixes both effects.

The two lot-label queries have the same kind of fault. They join `ICSPurchaseOrder b` on `b.POCode=e.TransCode AND b.Sequence=e.TransSequence AND a.WorkPoint=e.WorkPoint`. The earlier join on `ICSInventoryLotDetail e` already matches `a.WorkPoint` to `e.WorkPoint`, so this condition adds nothing. `b` is left unconstrained by work point, and a PO code reused at another site multiplies the label rows. Changing the condition to `b.WorkPoint=e.WorkPoint` matches every other join in these queries. I am making only this fix rather than restructuring the queries, because the rest of the join chain already keys each table on WorkPoint. I want the smallest change that restores that pattern.

`IsCheckInstall` here is marked `[HttpGet]`. The matching `IsCheckInstall` in `ASNManageAdminController` in the SRM area is moving to `[HttpPost]` at the same time, and so is `GetSubGridJson` in another SRM controller. I am changing this one to `[HttpPost]` as well so the print-control check behaves the same across areas. The JavaScript that calls these endpoints must send POST. I still need to look at which scripts call this action, since a caller that keeps sending GET will start failing.

For edge cases, a single work point must keep working, and `IN (@p)` with one value is equivalent to the old equals. If `workPoints` could ever be empty, `IN ()` is a syntax error. The old `=` form would also have broken, but I should confirm that the caller always supplies at least one value. `DetailParams` is rebuilt from `Params` by name, so the detail query gets the same placeholders as the header query, and nothing else needs to change there. The GROUP BY lists in the detail query name the same columns under the join conditions I am changing, so they stay as they are.

A test should print two ASNs from two different work points in one request and get headers and details for both. It should also seed the same ASN code in two work points and check that each detail row carries only its own header's `MTIME`, and that `rowno` ranks within the right site. A third case puts one PO code and sequence in two work points and checks that each lot label appears once with its own site's PO attributes. Finally, a POST to `IsCheckInstall` should succeed.